Two user journeys in the installation editor have no end-to-end coverage, so a regression in either could ship unnoticed. The first is copying a material from one installation's list of materials used and pasting it into another installation. The pasted copy should arrive there, and the source list should be left unchanged. The second is the typological report. When a user has ticked and typed another marking, then chooses to list the certified apparatus instead, the marking should be cleared and locked. That choice should also be saved to the report once the user moves to another page.

The test class already drives the UI through helpers like Aggiungi, Sezioni, Pagina, Campo and Clic. It adds installations, turns on special input sections, opens a node's page and fires event handlers by name. Neither the copy-and-paste of materials across installations nor the interplay of checkboxes on the typological report page is exercised. I am writing both as journey tests in the same style, near the existing ones, and no production code changes.

For materials I create two electrical installations, each with the MaterialiUtilizzati section. The first gets one MaterialePratica with code "INT-16" and description "Interruttore". Then I invoke btnCopia_ItemClick on the first page's CtrlMaterialiUtilizzati and btnIncolla_ItemClick on the second. I reach the pages through SezioniInput[0], which assumes the materials section is the only, or first, input section after Sezioni. That is probably true given how the helper is called, but it is worth a check. The assertions are that the second list holds exactly one item with the right description, and that the first still holds exactly one, so a cut-like side effect would be caught. The copy button presumably works on the current selection, and with a single row it should pick that one. If copying needs an explicit selection, the test will show it.

For the report I find the RelazioneTipologica among the installation node's children rather than through a section index, since it lives in the tree. On its CtrlRelazioneTipologica I tick chkAltraMarchiatura, type "UL", then tick chkElencaApparecchi. The page should immediately uncheck and disable the other-marking box, and I assert both.

Persistence likely happens when the page is left, not on each keystroke. So I navigate to the technician's CtrlProfessionista page before reading the model. Then I pin down that GetElencaApparecchiCertificati is true, HaApparecchioConAltraMarchiatura is false, and GetAltraMarchiatura is empty, which is the cleared text. Checking the empty string rather than "UL" catches the case where the checkbox clears but stale text is still saved.